The log viewer breaks on Linux/Mono. When it is given a full path such as /tmp/a.bin, it treats the path as relative because it has no drive colon. It then prefixes the application's log directory, so the viewer opens the wrong file or none. The same mistake hits UNC paths on Windows. Separately, the viewer fails on a machine with no printer installed, because it tries to apply the saved print margins. Full paths on any platform should be used as given, and the viewer must open normally without a printer.

Three places in this class decide whether a log file name is relative: the two readers that take sFileName and ReadLogFileSmartWay. All three use the same test, Contains(":") == false, on the file name. When that test is true, the name is joined onto Path.GetDirectoryName(LogServices.Log.LogPath). This only holds for Windows drive paths. A Unix path like /tmp/x.log has no colon, so it gets the log directory stuck in front of it. A UNC path has the same problem. I'll replace the test with !Path.IsPathRooted, which is the framework's own answer on each platform. I won't invent a separate check for "/" or "\\". The reader in the other file uses the same colon test, so it has to change too, or the viewer and the reader will resolve different files. I'll also update the comment in ReadLogFileSmartWay so it no longer talks about colons.

The print setup code assigns Margins.Left/Right/Top/Bottom on pageSetupDialog1.PageSettings. Under Mono, reading PageSettings without any installed printer throws, and that kills the setup. I'll wrap those four assignments in a check on listViewPrinter1.PrinterSettings.IsValid. When it is false, the saved margins are simply left for PageSetup to apply later. I prefer this to a try/catch because it says exactly why we skip, and it doesn't hide other errors. The rest of the setup, including ApplyModernFormatting, still runs either way.

A test should open the dialog on a temp file, which is an absolute /tmp path on Linux. It should check that every line loads with the right row numbers and parsed columns. That checks both that the path is not rewritten and that the dialog builds with no printer. It should also check that a refresh after appending more lines than one reader batch keeps the row numbering continuous.